Our file dialogs and file-name handling split paths on a hard-coded backslash. On a system whose directory separator is not a backslash, the start folder and bare file name come out wrong. They should follow the platform's separator instead.

Here in frm4A, the save dialog checks frmMainMenu.txtDataFile.Text for a "\" and, if there is none, overwrites it with "C:\". It then uses InStrRev on "\" to find where the folder ends. The same literal appears in many other places: the open and save dialogs on frmMainMenu, the double-click handlers for txtSourceFile and txtSaveFile, the CRC code that trims file names for the legend and ListBox1, and the join that builds the adapter file path. Wherever the separator is something else, the path holds no backslash for InStr or InStrRev to find. Then the folder is lost or the whole path is taken as the name.

I'll use IO.Path.DirectorySeparatorChar in every InStr, InStrRev and join. I won't add a new helper. On Windows the character is still a backslash, so results there don't change. Each Mid offset stays as it is and keeps the same off-by-one tolerance. A test should check that "C:\roms\a.hex" still gives "C:\roms\" on Windows, and that a path built with the platform separator splits into the right folder and name.